Rebuilding an evening phase from its saved form ignores the match and keeps only the name, activation and interrupts. It also drops ChooseInterruptsPassed, so that setting has no effect. A restored evening phase should be rebuilt with the match context and all of its stored state, the same as other serialized actions.

Right now SerializedEveningPhase.GenAction news up an EveningPhase, calls AssignName, AssignActivation and AssignInterrupts with the stored fields, and returns it. The match parameter is never read. ChooseInterruptsPassed is never copied, so its stored value is lost when the phase is restored. Other serialized actions such as Battle, Outrage, RazeItemFromRuinResolution and the Lord of the Hundreds resolve move are moving to a static Deserialize on the live type. I'll follow the same pattern and replace the body with EveningPhase.Deserialize(match, this).

I'm choosing that over adding one more Assign call for the flag. It hands the live type both the match and the whole serialized object, so it can read whatever it needs and stays correct as fields are added. I still need to check that EveningPhase exposes Deserialize with a (Match, SerializedEveningPhase) signature. The doc comment on ChooseInterruptsPassed says the flag has no effect, which will no longer hold, so I'm removing it. A test should round-trip an evening phase with ChooseInterruptsPassed set and check that the flag, name, activation and interrupts all survive.